Several test classes each keep their own private copy of the same World-scene helpers. Examples are finding the gold resource through the first ResourceBuilding, loading the scene and running one frame, and passing days. These copies drift and clutter the tests. The tests should share one definition of each helper.

In this test class, a private static Gold() helper finds the first ResourceBuilding with FindObjectOfType and returns resourcesPerTurn[0].resourceData. One test calls it to give the human 750 gold. Other test classes do the same lookup on their own. One does it inline in its setup, another has a GoldData() helper, and the save tests read the mine's resource directly. I am moving that lookup into the shared test base as a SceneGold property. That means this class drops its private Gold() and calls the shared one.

I am not keeping each class's local wrapper and delegating from it, because that would still leave one name per class for the same thing. The lookup depends on the World scene being loaded. If no ResourceBuilding exists it probably fails with a null reference, just as the private helper does now, so behaviour stays the same. The existing test is the check that matters: after the change it should still pass, since the player still receives 750 of the same gold resource.